When a transition is requested while a newly shown state is still playing its intros, for example from that state's own Start, the request is dropped and the callback gets false. In practice the main menu can never redirect itself on load. Such requests should run once the intros finish instead.

Today ExecuteTransition calls EnsureStarted and then, if something is already executing, queues the request only when enqueue is true. Otherwise the request is dropped and the callback receives false. A state that calls ExecuteTransition from its own Start does so while the transition that brought it in is still in the Phase.WaitIntro phase. So the request is lost even though it comes from the target itself and is clearly meant to run next. I will also treat phase == Phase.WaitIntro as a reason to enqueue. I could make every caller pass enqueue, but that puts the burden on each script. Widening the queue rule for all phases would change the documented behaviour for genuine collisions, so I limit it to the intro wait and update the doc comment to say so.

One edge case is that a queued request can still fail later, when the name does not exist in the new state. The queue's handling of that probably still needs a look. The MissionsTests case should pin down that loading MainMenu with no stored sign-in ends in LogIn_New. Going Back from there then leads to the normal flow, with popups closed.